Three things go wrong in the CAEX model today. A 2.15 class instance made from a SystemUnitClass gets an ID that its internal links do not point at, so the side references resolve to nothing. An attribute added from an attribute type without a name, with the unique-name service registered, is named after the owner's element kind, not after the type. Inserting the wrong kind of object through the untyped ICAEXSequence interface fails with a bare cast error, not the sequence's usual "cannot be inserted" message. Each should behave as the typed paths do.

For instances, InheritanceExtensions copies the class with Copy(true, true, false), which gives the copy a new ID. For 2.15 it also rewrites the internal link sides to that ID. The instance code then nulls "ID", and SystemUnitFamilyType.CreateClassInstance sets a fresh NewGUID, so RefPartnerSideA still names the copy's ID. I'll keep the copy's ID whenever IsElementWithMandatoryID says the element has one, clear it only otherwise, and drop the second GUID. Rewriting the link sides again after the new GUID would also work, but that repeats work the copy already did. The test builds a pump class with a link from "In" to a motor's "Power", inserts the instance into an instance hierarchy, and checks that side A is instance.ID + ":In" and that AInterface resolves to the instance's own "In" interface.

For attributes, both AddAttributeTypeReference overloads pass ObjectWithAttribute.Node.Name.LocalName as the base name, so the class name is ignored. I'll ask UniqueCAEXName for a unique name among the owner's "Attribute" children, based on attributeClass.Name or on the last path segment. I'll do this before the attribute is built and inserted, probably so the new attribute's own name is not counted against itself. Without the service the fallback names stay the same. The test pins down "Temperature", then "Temperature_1" from the object overload with false, then "Temperature_2" from the path overload, and unregisters the service in a finally block.

For sequences, the explicit ICAEXSequence.Insert and InsertAt cast to T before any check runs. I'll widen CheckInsertable to take ICAEXWrapper and call it before the cast. It should then give the "cannot be inserted" InvalidCastException for a wrong kind; I still need to confirm its wording. Passing an ExternalInterface to an InternalElement sequence, through both Insert and InsertAt, should show that message.